Log messages written by the installer custom actions sometimes come out garbled or cause a format error. This happens when an already formatted message contains literal braces. A message that has no arguments should reach the MSI log exactly as written. Otherwise diagnostics are lost or misleading.

Right now the logging method puts a local timestamp in front of the message and always hands the result to `_session.Log(timeStampedMessage, args)`. That overload probably treats its first argument as a composite format string. So a caller that passes a message it already formatted, one holding literal `{` or `}`, gets those braces read as format items. The existing comment only warns about the case where args are given, but the message goes through the format path every time, whatever args holds.

My fix is to treat the message as a format string only when `args` is non-null and has at least one element. Otherwise I call the single-argument `_session.Log(timeStampedMessage)`, which should log the text as is. I still need to confirm that that overload does no formatting of its own. I prefer this over escaping braces in callers because the intent then sits in one place. The timestamp contains no braces, so prefixing it before the check is harmless. A null `args` from a `params` caller goes down the plain path. A test should log "a {b} c" with no args and check the text arrives unchanged. It should also confirm that "x {0}" with one arg still substitutes.